The AudioInterfaceManager has void methods that end in a bare `return;`, which is redundant noise. This cleanup, part of a wider tidy-up across files, should make the code read like normal hand-written C# with no change in behaviour.

Several void methods in AudioInterfaceManager end with a bare `return;`. One is the method that destroys the gameObject in its else branch. Another reads "VolumeM" from PlayerPrefs and assigns MusicSource.volume and EffectSource.volume. The others are PlayClickSound and the method that clears IsActive and destroys the gameObject. Each of these returns is the last statement in its body, so it does nothing. The fix is simply to drop them. I am not restructuring the methods or adding early returns elsewhere, because the goal here is readability, not new behaviour.

The main thing to check is that each return really is the final statement and not inside a branch where later code would start to run. In the cases here the return comes right before the method's closing brace, so nothing after it becomes reachable. Other files probably get the same treatment. A test is hardly needed, but a quick check that the click sound still plays and that volumes still load from PlayerPrefs would confirm behaviour is unchanged.